The code builds unit and zero vectors by hand as new Vector3(1, 1, 1) and new Vector3(0, 0, 0), in gameplay scripts and in their tests. This is noisy and uneven. Use Unity's built-in vector constants wherever these literals appear so the intent reads plainly and the style is consistent.

In gameplay scripts such as nuoc_lau_san, nuoc_rua_bat and vet_nhan, the code spells out new Vector3(1, 1, 1) as a tween target and new Vector3(0, 0, 0) as the spawn point for particle effects. The JobTests fixture does the same. It checks that the mop's localScale ends at new Vector3(1, 1, 1), and it moves the dish back to new Vector3(0, 0, 0) to check that the wash trigger does not fire again. Vector3.one and Vector3.zero are the same values, just named. Behaviour does not change, and readers see at once that these values mean "unit scale" and "origin".

I leave the non-trivial literals as they are, such as new Vector3(0.2f, -9.3f, 0) and new Vector3(3, 0, 0), because they have no named equivalent. The tests need no new assertions. The existing ones, including Near on the mop's scale and the nuoc_rua and "par(Clone)" checks, should still pass and confirm that nothing changed. Other files probably contain more of these literals and still need a look.